When the folder handed to the list report holds no pipe diagram images (pipe0.jpg and the rest), the "Pipe arrangement diagram" sheet comes out without the pipe length-check table. The same goes for the Chinese report's 布管图 sheet. Users who export without rendered diagrams lose the length checks entirely. Missing images should only mean missing pictures; the "Type of pipe" / 管道类型 table should still be written.

The pipe-sheet writers for the VRF reports walk pipe0.jpg, pipe1.jpg and so on in the target folder. At the first file that does not exist they `return`, which leaves the whole method, not just the loop. When no diagrams were rendered, or a later index is absent, the length-check table that is built further down in the same method is never written. The fix is to `break` instead, so the image loop stops but the method carries on to the table. This has to happen in each copy of the loop: the VRF English and Chinese writers (`getexcel`, `getpipepicture`) and the low-temperature one. I'll update the comments that describe the old behaviour. I'd rather keep the missing-file check as a loop exit than skip the image section up front, because a partial image set should still place what exists.

The tests should build a line far enough to have pipe length info, then export into a fresh empty folder. The test for `VRFoperateEXcelmethodAll.getexcel` and the one that calls `VRFoperateEXcelmethod.getpipepicture` directly should both check the header in row 0, column 13. That header is "Type of pipe" or 管道类型. Row 1 of the same column should match the first system's first length entry type. The low-temp report gets the matching test.